The switch statements that pick which INF a graphics device reinstalls use convoluted case patterns with redundant `when ... is var` guards. These make the intent hard to read and invite analyzer warnings. The cases should read as plain type patterns, with matching behaviour unchanged.

In the switch over `dev.InfUsedByDevice`, the first case matches `DisplayInfFile displayInfFile` and then adds `when displayInfFile is var usedInf`. A `var` pattern always matches, so the guard only introduces a second name for the same object. The second switch, over the local `usedInf`, has `when usedInf is var _`, which is likewise always true and binds nothing. Both guards are noise. They make a reader wonder whether some filtering condition was meant to be there. I can fold each into a simple declaration pattern. The first case becomes `DisplayInfFile usedInf`, which keeps the name the case body probably already refers to. The second becomes `DisplayInfFile usedInfCasted`.

Neither guard can ever be false. That means which case runs for a null or non-display INF stays the same, and so does the order of the cases. I should check that no other case or scope already declares `usedInf` in the first switch, which would cause a name collision. A test, if one exists, should confirm that a `DisplayInfFile` still reaches these branches and that other INF types fall through as before.